When a screen transition plays its "exit" animation, the wait before switching screens is supposed to be half of the exit clip's length. Right now it can come from whatever state was playing before, so the switch happens at the wrong moment. The switch should land at the exit clip's midpoint.

Both coroutines in this file call _animator.Play("exit") and then immediately read GetCurrentAnimatorStateInfo(0).length / 2 as the countdown. Play does not change the reported state until the animator's next update. Read in the same frame, the length probably belongs to the previous clip, which is often an idle or entry state of a different length. The existing comment already admits this. As a result, the GUI change fires early or late relative to the exit animation.

The smallest fix is to yield one frame after Play, before reading the state info. That puts the read after the animator has moved into "exit". The countdown loop and the screen change stay as they are, and the stale comment gets rewritten. I could wait on a fixed duration or look up the clip by name. Either would duplicate data the animator already holds, so one frame of delay is the better trade. The same pattern sits in the other UI screens (character, moto, store and the extension menu), and each needs the same yield.

A check should confirm that the timer is initialised from the exit clip's length and not from the previous state's.